The SSIS importer carries a lot of code behind the SSIS_DATAFLOW conditional compilation symbol: helper routines in the shared utility class, connection reference translation, flat-file external-metadata matching, offline schema creation, and recognition of Data Flow and Script tasks. In a build that does not define the symbol, none of this exists. Data Flow and Script tasks are then not routed to their translators, and the offline schema option does nothing. The dataflow path should be an ordinary, always-compiled part of the importer. Every build should import dataflow packages the same way, with no build-time switch.

In this utility file the helpers that dataflow translation relies on sit inside #if SSIS_DATAFLOW blocks. These are the input and output path registration helpers that call into context.DataflowIdManager, one overload each of the property-conversion and enum-conversion routines, the routine that turns a description into an annotation, and ExpandComparisonFlags. Even the using directive for Ixvatro.Biml.SsisImporter.Translator.Components is guarded. The non-dataflow overloads next to them are always compiled. So whether a build can translate a dataflow depends entirely on whether the symbol is defined.

The same guard shows up in the translators that depend on these helpers. ContainerTranslator decides whether a "SSIS.Pipeline" or "Microsoft.Pipeline" executable goes to DataflowTranslator, and whether a script executable goes to ScriptTranslator. It also handles TransformationDataflowGraph when it walks parent items. The connection translator's TranslateReference overloads are guarded, and so is the flat-file column code that looks for a matching pipeline Component. The package import step wraps the CreateOfflineSchema block the same way. I could define the symbol in every build configuration instead. That still leaves two compiled shapes of the same source, and the one without the symbol drops Data Flow and Script tasks without a word. Removing the directives makes one code path.

This change has to be consistent across all of those places. In this file I remove each #if/#endif pair and keep the enclosed bodies as they are. In the other translators I do the same, taking care with ContainerTranslator. There the guarded block ends in a bare "else" that chains into the "AS Ddl Task" if, so once the directives are gone the pipeline check becomes the head of one long if/else-if chain. I need to confirm that structure still reads correctly. I also need to check that no overload pairs clash once both are compiled. The generic ConvertObjectDataToBiml and enum-conversion overloads must differ in signature from their always-compiled neighbours. The build's defined-symbols list should probably lose SSIS_DATAFLOW, and the whole solution should then be searched for any remaining references to it.

Tests should import a package that holds a Data Flow task and a Script task and assert that both become Biml task nodes rather than being dropped. They should also cover a flat-file connection whose columns are matched to a pipeline component's external metadata. One more check should confirm that enabling CreateOfflineSchema adds an offline schema node to the root's Metadata.